When the board read for the 16-byte name fails, the code still parses whatever an earlier read left in the receive buffer, so a stale name from a previous exchange can show up as if it were fresh. A failed read should produce an empty name.

At present, RecvDataUser is asked for 16 bytes. Only when it returns true are those bytes copied from USER_RX_NOMEMD into receiveBuffer. On a false return nothing touches the buffer, yet the code goes on to build ier from receiveBuffer and looks for the separator A, the '\0' and the carriage return. The existing comment says the earlier contents get parsed in that case, which means a leftover name is reported as new. The simplest fix is an else branch that clears the first 16 chars with Array.Clear. A cleared char is '\0', so IndexOf('\0') then finds position 0 and the name-ending logic should give an empty name. That matches the comment saying a '\0' ends the name before a carriage return does. I still need to check how the name is built from p and r so I can confirm the result really is empty.

I'm clearing only the first 16 positions because that is the exact range a successful read would overwrite. Any characters after index 16 stay as they are, but a '\0' at index 0 should end the name before them, which needs the same check. Resetting the whole buffer would wipe data that other code may use, and that is worth a look before doing it. While I'm here I'll switch IndexOf("\0") to the char overload. A string search for "\0" can depend on culture, and the char form matches the single character exactly. I'll also update the comment. A test should make RecvDataUser return false after a successful read and check that the name comes out empty, not the previous one.